The generated view for /Views/Reports/Index.cshtml still imports NorvaVel.Reports.Web.Models.Queue, even though nothing in the view appears to need it. Stale imports like this clutter the views and hide which namespaces each view really depends on. The unused namespace should be gone, and the view should still compile and render as before.

The compiled Reports Index view pulls in a set of namespaces. These include NorvaVel.Reports.Web.Extensions, Core.Models, DevExtreme.AspNet.Mvc and Web.Models, plus Web.Models.Queue. The Queue import probably comes from an earlier version of the page, and nothing in the page body appears to reference a type from it any more. I'm dropping just that one using and leaving the other imports alone. The same cleanup is happening across other views: _Menu, _Parameters, _PrivateConnections, _UserUpdate and Logs Index lose unused imports. Part of the viewer logic is also consolidated into the new BaseVisualizeController.

Before removing it, I need to confirm that no type in the Queue namespace is used in Index.cshtml. That includes any model or ViewBag cast in the view itself; a partial the view calls is compiled with its own usings and does not rely on the page's. If something does depend on it, the build will fail, so a clean compile of the views is the main check. A render test of Reports/Index should show the same output as before.